During auto-add, a failed server request can be masked: the item's "Failed" status and message may be overridden by later handling. A failed season lookup is also remembered as empty, so episode titles for that season never load until restart. Failures should stay reported and retryable.

In the movie lookup, both catch blocks set the item to AutoAddStatus.Failed with a message, then fall through to the `if (model != null)` check and whatever follows it. That later handling probably sets a different status when the model is null, which hides the real error from the user. Returning null from each catch ends the method once the failure is recorded, so the Failed status and its message stay as written. This is simpler than adding another guard further down.

In the episode title lookup, `_seasonCache.TryAdd` runs after the try/catch. After an HttpRequestException it stores a null seasonModel. Every later episode of that season then hits the cache, gets null and never retries. Caching only after `GetSeasonBySourceIdAsync` succeeds fixes this. A test should check that a failed season fetch leaves no cache entry and that a second call fetches again. It should also check that a failed movie fetch keeps its Failed status.